The event-raising code in the SimHub.Plugins namespace passes `this` to the `CurrentValueChanged` and `IsConnectedChanged` handlers through redundant `(object)` casts. This is noise that makes the code harder to read and review. The handlers should be raised with the sender passed directly, and behaviour must stay exactly the same.

Right now each raise site copies the event field into a local `EventHandler`, checks it for null, and invokes it with `(object)this` and `EventArgs.Empty`. `EventHandler` already takes an `object` sender, so `this` converts implicitly, and the cast changes nothing at compile time or at run time. Dropping the cast is purely cosmetic. I keep the existing copy-to-local-then-null-check pattern rather than switching to `?.Invoke`, so the change stays minimal and the style of the surrounding code is not disturbed. The order is also kept in the method that raises both events: `IsConnectedChanged` fires first, then `CurrentValueChanged`. The early `return` when there are no subscribers also stays.

Other files are probably being cleaned up the same way, so I should check they get the same treatment. No behaviour changes, so the existing tests only need to keep passing. If a test exists, it should confirm that the sender received by a subscriber is the instance itself and that the event order stays the same.